The Heizlast view misbehaves in several ways. Building the building tree can crash or silently stop when the document has no project. Exceptions in the background tree build and in another handler are swallowed without a trace. The associated hydraulic calculation is cleared right after it is assigned. A provider event handler gets subscribed repeatedly, and the refresh path can run without a base model. Failures should surface, and state should stay consistent.

In the building-tree construction, the code locks the CAD model and then goes straight to document.Project.RohrnetzMetaService. When Project is null, that throws, and the surrounding bare catch discards the exception, so the tree silently never builds. I'll check Project for null before taking the lock, so the lock isn't taken pointlessly. Both that catch and the later catch (System.Exception e) with an empty body hide real faults. I'll route them through this.ThrowException so they get reported. I'm assuming ThrowException marshals or logs correctly from the background delegate; that still needs a look. Where hhst is found, it is assigned to document.AssociatedHydraulicCalculation, but the next statement unconditionally sets it back to null. That is clearly wrong, so the reset goes, and only RefreshHeizflaechenauslegungIfNecessary remains after the branch.

The PropertyChanged subscription on _HeizflaechenProvider currently sits outside the block that sets up the provider and hooks AuslegungsFinishedForOnce. So every call adds another HeizflaechenProviderPropertyChanged handler, even when nothing was set up. I'll move it inside so it is subscribed together with the other handler. In the refresh handler, I'll also return early when _TalrovelBase is null, alongside the existing HH check. Tests should cover a document without a project, repeated setup calls firing the handler only once, and the hydraulic calculation surviving assignment.